Every call to TipViewHelper.Init passes the tip object type as a bare number: 1 for a card, 2 for a relic. Readers have to know these codes to understand a call, and a mistyped number compiles without complaint. These calls should name the kind of object in the tip, so the code reads clearly and mistakes are easier to catch.

In PackageGetView, AddCardToReward calls cardView's TipViewHelper.Init with GameFlow.Reward, 1, the card, and null. AddRelicsToReward calls Init with GameFlow.Reward, 2, null, and the relic. The second argument picks whether the tip shows a card or a relic, and nothing at the call site says which number means which. The same literals appear in PackageView, RewardView, UnlockRewardView, CardBrowseView, CloneView, FusionView, SellRelicsView, RelicsBrowseView, BattleDeckView, HeroSelectView, and MessageView_ShowCardOrRelics. I want to fix all of them together so no bare numbers are left.

I will cast a named enum value to int, TipObjType.Card for cards and TipObjType.Relics for relics. That way Init's int parameter and whatever inside TipViewHelper compares against it do not have to change yet. The enum's underlying values must stay 1 and 2, or the tips will quietly show the wrong thing. Behaviour should stay the same, so a check that card and relic tips still open correctly in the reward and package views is enough.